The room designer has no way to change wall and floor materials. Today a user can place furniture, save as, read the bill of materials, walk through and open goods details, but cannot put a floor finish or wallpaper on a room. The 建材 (materials) tab should list materials. Dragging a floor material such as 橡木地板 onto the floor, or a wallpaper such as 条纹墙纸 onto a wall, should paint that surface with the material's image, tiled. Undo and redo should cover these paints. With move mode on, tapping a wall should select and highlight it. Without this, users cannot finish their rooms.

The designer tests drive the player through a script: open the samples, go to room 5006, run commands, then dump scene trees. Trees splits the log on "> tree ". The class comment lists save as, the bill of materials, the walk-through and goods details. Nothing covers surfaces, so the room's floor and wall nodes probably print only as meshes with no material state. The work has to go into other files. The materials list behind pt_diy3d/jiancaiTog needs a drop path that finds the surface under the pointer. Painting has to go onto the undo/redo stack. Selection under operateTog has to reach walls as well as goods. The tree dump also has to print the paint state, something like "[painted #rrggbb tiled w,h]", and "[highlighted]" for a selected wall.

I will pin this down with one end-to-end test instead of unit tests on the painting code. That matches how the file already works, and it checks the drag hit-test, the server's material list and undo together. The script toggles 建材 on and drags one item onto the floor area and another onto the west wall. It takes a tree, undoes, takes a tree, redoes and takes a tree. Then it goes back, switches to operate mode, taps the wall and dumps room_5006/wall_w.

The assertions are as follows. The first tree shows both floor and wall_w painted and tiled 125,125. The two colours differ, which shows each drop used its own material and not a shared default. After undo the floor is still painted but the wall is not. Undo must only reverse the last paint. Redo brings the wall paint back. The last tree contains "[highlighted]". The drag coordinates depend on the list layout and the camera, so the test is tied to that layout and will break if the layout changes.